The vision page in the inner tools ("导航" / ViewVrsion) shows the robot's modes incorrectly. When the robot reports Tracking mode, the auto-follow button's label never turns ON. The auto-aim label reacts instead. The page should show the reported mode on its own node and leave the other labels OFF.

In the vision view's setup, m_AutoFollowText is looked up at "Viewport/Content/VisionAutoAimNode/Button/Text", the same path as m_AutoAimText. A comment there even says the two fields refer to the same Text component. So whatever the view writes for follow mode lands on the aim label, and the real VisionAutoFollowNode label stays at its initial text. The fix is to point the lookup at VisionAutoFollowNode. I keep the rest of the lookup pattern as it is. I'd still check how the view maps the VisionSetting type to labels, to be sure Tracking drives the follow label.

The test opens the page through ShowPage("导航", "ViewVrsion"). It sets VisionSetting to the Tracking type and waits up to 60 for the follow label to read "ON". It then asserts that the aim label still reads "OFF", which catches the shared-component bug from either side. A finally block resets VisionSetting to "{}" so later tests start clean.